When a unit turns red or blue, the glow effect starts but nothing keeps hold of it, so it cannot be stopped or cleared early, for example when the state ends or the unit is reused. Both tint effects should be controllable after they start.

In RenderUnit, the red-tint and blue-tint methods call mFresnel.AddFresnel with StateType.BianHong or StateType.BianLan, and a 0.05f change rate. They then walk mAttachParts. The value AddFresnel returns is thrown away. So once the glow is queued, the unit has no handle to it, and it only ends when its own time runs out. I plan to store the returned value in two new fields, mHong and mLan, one per colour. That way code that ends the state, or resets the unit, can target the exact effect. The other option is clearing everything on the FresnelControlManager, but that would also kill unrelated glows.

The fields need declaring, probably typed as whatever AddFresnel returns. I still need to check that type, and whether the manager offers a way to remove an effect by handle. A later call overwrites the stored handle, so I need to decide whether the earlier effect should be removed first. Removal code must null the fields and also handle the case where mFresnel was null, so a handle was never set. Attached parts keep their own calls. A test should confirm that ending the tint early removes only that colour's effect.